The work/stop pie diagram leaks GDI objects every time it repaints. Each paint creates brushes, a pen, fonts and a string format, and none of them is released, so a window that is resized or redrawn often slowly uses up GDI handles. Also, when the total period is zero the work percentage and sweep angle come out as NaN, and the pie and the percentage text are garbage. Painting should release everything it creates. An empty period should show a 0% work share with a full stop sector, not NaN.

The paint handler computes `mWorkPrc` and `mWorkAngle` by dividing `rabsec` by `totalsec`. It then fills two pie sectors, green for work and red for stop, and outlines them with a 3-pixel black pen. It draws a title, then three lines of text: total time, time in work with its percentage, and time in stop with `100.0 - mWorkPrc`. Along the way it creates one `SolidBrush` for the green sector and reassigns the same variable to a new red one. It also creates a `Pen`, a title font, a second `Font` assigned over `font1`, the `snrg` StringFormat, and a fresh `SolidBrush` inline in every `DrawString` call. Nothing is disposed. The first brush and the first font are orphaned by reassignment, so they could not be disposed later even if someone tried.

The division also has no guard. If `totalsec` is zero, the double division of 0 by 0 yields NaN. That reaches `FillPie` as a sweep angle and `string.Format` as a percentage. I'll make both ratios fall back to 0 when `totalsec` is not positive. Then `mWorkAngle1` becomes 360, the whole disc is red, and the stop line reads 100%. That is the sensible picture for "no work recorded".

For the brushes passed to `DrawString`, I'll use the stock `Brushes.Black`, `Brushes.Green` and `Brushes.Red` instead of allocating new ones. They are shared and must not be disposed, which is simpler than adding dispose calls for three throwaway objects. For the pie brush, I'll dispose each instance right after its `FillPie`, before the variable is reassigned. The pen is disposed after both `DrawPie` calls. `font1` is disposed before it is reassigned to the smaller Arial font, and again at the end along with `snrg`. I could wrap everything in `using` blocks, which would also cover exceptions thrown mid-paint. But the handler reuses variables across sections, and restructuring it that way is a bigger edit. Explicit `Dispose` calls at the points of reassignment keep the layout and drawing order exactly as they are. The cost is that an exception during drawing would still leak that paint's objects. I accept that for now.

A few edge cases to keep in mind. Disposing `font1` before computing `dh` would break, so the dispose has to come just before the new `Font` is assigned, and `GetHeight` has to be called on the new one. `snrg` is used by every `DrawString`, so it can only be released after the last one. I should check whether anything created earlier in the method that I haven't accounted for also needs releasing. `mD = 700f / mMax` and the font sizes still divide by `mMax`. I am not changing that here, but it probably deserves a look. `Diagram_Resize` stays empty.

To test this, I'd paint the control repeatedly and check that the process GDI object count stays flat. I'd also render with a zero-length period and check that the text shows 0.00% work and 100.00% stop with no NaN. A normal case, 6h of 24h, should still give 25% and a 90-degree green sector.